Cash card reloads and stored-value sales send a fresh request id on every attempt, even when retrying the same transaction. The backend therefore cannot tell a retry from a new request, so one transaction could load or charge twice. Retries should reuse one id.

Right now the reload path makes sure transaction.TransactionId2 is set once, and only when it is empty, so it stays stable across retries. But ReloadCashCardDto.id is still built with Guid.NewGuid(), and the comment even says the request id is new on every attempt. The sale path builds PurchaseVECashDto the same way. That stable value is never sent, so a timed-out request that actually went through and is then retried looks like a brand-new request. The fix is to build the request id with Guid.Parse(transaction.TransactionId2) in both places in this file, and in the matching purchase builder in the other handler. I also need to update the comment.

Parsing keeps a single source of truth instead of adding a second stored Guid. However, Guid.Parse throws if TransactionId2 is null or not a GUID. On the reload path the guard just above covers only the null or empty case. For the sale paths I still need to check that TransactionId2 is always set to a GUID before the DTO is built, and add the same guard there if it isn't. A test should confirm that two attempts on one transaction send the same id, and that different transactions send different ids.